Leaderboard records break when a player's name (or user id or platform) contains a double quote or backslash: the hand-built JSON becomes invalid and the record can't be parsed. String fields should be written so any such characters survive and the output stays valid JSON.

LeaderboadData.ToString builds the JSON fragment with string.Format, dropping userid, name and platform straight between literal quotes. The class comment already admits that values go in unescaped, so a quote in a name ends the string early and a backslash starts a bogus escape sequence. The numeric fields (time, score, scoretime, maxlevel, checkpoints) don't need anything. I'll add a small private static helper that doubles backslashes first and then turns each quote into backslash-quote. The order matters, because otherwise the backslashes added for quotes would get doubled too. I'll pass the three string fields through it and update the doc comment. A null value should stay null so string.Format keeps writing it as an empty string, as it does today.

Bringing in a full JSON serializer would be heavier than this one format string needs. Control characters such as newlines are still not escaped, so that stays a known limit. ToJson probably wraps ToString and still needs a look. A test should check that a name like a"b\c comes out as a\"b\\c and that the full record parses as JSON.